The grid click handler on the main form still passes the main form to the access check through the old application-context holder, while the rest of the project is moving to the standard My.* accessors. That holder is being retired, so this call should resolve the main form the standard way and the checkbox-click access logic should behave exactly as before.

In the cell-click handler of frmMain, when the selected combo item's value is 1 and the clicked column's CellType full name is "System.Windows.Forms.DataGridViewCheckBoxColumn", I call AppGlobals.CheckAccessAndClose with Me.Controls, the application's main form taken from Global.AppContext.MainContext.MainForm, and "tpgMitarbeiter". The result, together with the deputy colour on the selected tree node and "(VV)" in the company cell, decides whether the click is refused. Other files are dropping AppContext and SettingsHolder references in favour of My.Application, My.Forms and My.Settings, so this reference probably breaks once the holder goes. The straightforward replacement is My.Application.MainForm, which fits that pattern. I keep the reference to the application's main form rather than switching to Me, since the two may not be the same object.

Nothing else in the handler changes: the early exit, the CellType name check and the refusal condition stay as they are. I should still search the project for remaining AppContext uses. A test should confirm that CheckAccessAndClose receives the same form as before and that a click is still refused when it returns 1.